The export test suite has a test, TranslateAnswersFromTheCacheFile, that changes process-wide state: an environment variable, a cache file under the user's application data, a registry value and the static translate flag. Its effects can leak into other tests. It should be dropped so the suite runs reliably.

TranslateAnswersFromTheCacheFile points XDG_CONFIG_HOME at a fresh temp folder and never restores it. It writes LanguageUpdate.txt into a CyleNor folder under ApplicationData and never deletes it. It stores a Language key through EllaVioGV.WriteToRegistry and then checks that EntryPoint.Translate turns "Export" into "Exportieren". The finally block deletes the registry entry and resets EllaVioGV.bTranslate. The environment variable and the written files stay behind, and so does anything else Translate may have cached. Any later test that reads configuration paths or translations probably depends on which tests ran first.

I could make the cleanup complete instead. But translation is not what the export tests are about, and restoring every global reliably is brittle. The other suites are dropping similar global-state tests at the same time, so I delete this one outright. The class then ends right after the property-filter assertions. Whether translation needs coverage somewhere better isolated still needs a look.